Today a member holds at most one support per loadcase: the assignments are keyed by loadcase, so a later support quietly replaces an earlier one. That makes it impossible to give a member supports for a particular analysis, for example a different support on each of several edges or points. I want supports tied to an analysis to accumulate on the member rather than overwrite each other. An analysis with none of its own should inherit those of the base analysis, and failing that those given for all analyses. All of them must still appear when the member's supports are listed.

The member keeps its supports in m_supportAssignments, a dictionary keyed by the loadcase, or by the empty string when there is none. The add method first checks that the loadcase exists, registers the support with m_lanritorModelData, and then stores it under its key, so a later assignment to the same key wins. The supportAssignments property returns the dictionary's values, and the existing lookup gives back the loadcase entry or the empty-key default. That "last one wins" rule suits loadcase attributes. It is wrong for analysis supports, because one member can carry several of them, each on its own geometry.

I keep the loadcase path as it is and add a separate list for assignments whose analysis is not null. Keying a second dictionary by analysis would bring back the same overwrite problem, so I use a plain list. It skips an assignment that is already in it, which is probably a reference check unless LANRITORSupportAssignment overrides Equals. The add method still validates the loadcase and calls addToModel first, then returns early for analysis supports. The supportAssignments property concatenates both collections so that callers listing every support still see all of them.

For lookup I add a method that tries three keys in order: the requested analysis, then m_lanritorModelData.baseAnalysis, then the empty string for "all analyses". It returns the first non-empty group, or an empty sequence. Null arguments are treated as empty strings. An assignment whose analysis is the empty string goes into the list, not the dictionary. The exporter probably needs to call this lookup when it writes each analysis, and that still needs a look. Tests should cover these cases:
- Two analysis supports on one member are both kept.
- Adding the same assignment twice keeps a single copy.
- Lookup falls back to the base analysis and then to the "all" group.
- Loadcase assignments still replace each other as before.